The basic delay algorithm plugin, like several sibling plugins, still describes its properties, pins and shape category in the old enum vocabulary. Each plugin currently uses its own mix of property kinds, update directions, usages and pin data types, and those values no longer line up with the shared plugin contract the host now expects. The delay plugin should describe itself in the same consolidated terms as the other algorithm plugins. Its behaviour must not change: the same settings stay user-facing or module-only, the same pins appear, and instance counting keeps working.

Today the delay plugin registers its Delay property as a Source type with no update direction and UI-and-module usage. Most tuning values, such as MaxDelay, SpeedKhz, SPIMode and AddrBytes, are Source and UIOnly, while WriteEnableIns, InstanceCount and NumberOfInstances are ModuleOnly. The instance bookkeeping sends InstanceCount as ModuleUnique with an Extension direction and forwards it back as Source with direction None. Pins are Stream and Real, and the shape category is Software. None of these values match what the sibling plugins are moving to. Those plugins use PluginSpecific with Samelevel for property type and direction, UserSetting, Tune or ModuleSettings for usage, Analog and Audio for pins, and Processing as the category. So the cause is vocabulary drift, not a logic fault in this plugin.

I plan a one-to-one mapping rather than redesigning the property model. Every property becomes PluginSpecific. Anything that was UIOnly becomes UserSetting. Anything that was ModuleOnly, or the UIAndModule Delay, becomes ModuleSettings. Every explicit direction becomes Samelevel. Pins become Analog and Audio, which matches the AdvancedDSP window plugin and the other basic algorithm. The category becomes Processing. I am not adding new helpers or flags. AddPluginProperty keeps its current signature, so each call only swaps its enum arguments.

The risky part is the instance-count handshake. Configure checks UpdatedProperties for an InstanceCount whose type is ModuleUnique, and then forwards it as Source. The comment there says that type difference is what stops the recursive Configure call after one level. Once the check and the forwarded property both use PluginSpecific, that distinction is gone. I need to look closely at whether the recursion still ends, perhaps because of the value or the owner, or because of how Configure treats an already-stored value. If it does not, I need another way to tell the incoming module-wide update apart from the echo before this is safe. FindNumberOfInstancesPropertyFilter has the same issue. It used to match only the ModuleUnique notifications, and once it matches on PluginSpecific it will also match the NumberOfInstances property registered in the constructor. Callers of that filter probably need checking for that.

The increment and decrement paths send InstanceCount with values 1 and -1 through NotifyPropertyChanged. Their type and direction change, but the values stay the same. Whatever aggregates those deltas on the host side presumably still routes on type and direction, and it probably needs to understand Samelevel in the same way it understood Extension. That lives outside this file and needs a look. Several comments also go stale, such as the one about values marked ModuleOnly and the one about re-sending as Source. They should be reworded so they do not describe the old values.

The other plugins are being migrated in step, along with the enum definitions themselves. This file has to compile against the new enum set, so I will remove every reference to Source, ModuleUnique, UIOnly, ModuleOnly, Stream, Real and Software here. The pin-count logic in the pin generator is untouched apart from the pin type and data type. Pins stay one input and one output per delay channel, with the same names and positions.

Tests should cover several points. A freshly constructed plugin should have one input and one output pin of type Analog carrying Audio, as the constructor comment promises for a Delay of 1. Each registered property should carry the expected usage, with UserSetting on the visible settings and ModuleSettings on WriteEnableIns, InstanceCount and NumberOfInstances. Feeding an InstanceCount update through Configure should apply once and not recurse indefinitely. Incrementing and decrementing instances should emit the 1 and -1 notifications. FindNumberOfInstancesPropertyFilter should select only the properties it is meant to select.